When the IsBalance system setting is "1", batch invoicing from a job sends every unbilled receivable and payable line to the balance batch, including lines from other branches, whatever the operator's rights. The normal per-side batch already limits operators without the MA15NC12 right to their own branch. Balance mode should follow the same rule so that operators cannot bill other branches' fees through it.

InvoiceNewBatchBalance walks the income grid and then the payout grid. It skips any row whose AccountID is already set and adds the JobBalanceID of every other row to the single "ID" table. That table goes to one AccountBatchNewBalance call. There is no permission or branch check here, and the method's summary even says so, in contrast with the separate-side path. So when balance mode is switched on, the MA15NC12 restriction that InvoiceNewBatch applies is simply bypassed. I could filter later, on the collected IDs or on the server. But the existing guard in InvoiceNewBatch is an inline check on each grid row: skip the row when the operator lacks MA15NC12 and the row's BranchID differs from Helper.branchID. Reusing that exact condition in both loops, right after the AccountID check, keeps both modes consistent. It also needs no new lookup, because BranchID is already a grid cell.

The same balance builder exists in several other cargo and truck forms, so each of those needs the same guard in both loops. The summary comments also have to stop describing the method as unfiltered. An operator without the right whose job holds only other-branch rows now produces an empty ID set, so what AccountBatchNewBalance does with that still needs a look. A row with an empty BranchID will also be skipped for such an operator. A test should check two things. Without MA15NC12, only unbilled own-branch rows from both grids reach IDData. With MA15NC12, every unbilled row is sent, as before.